In the Evlavia converter, the tax-inclusive total comes from the wrong report field: "sellsumtax" holds the tax amount, not the total with tax. Recipient parsing failures are also reported as issuer failures. Callers should get the correct TotalWTax and an error code that names the part that actually failed.

Right now the document info parser sets document.TotalWTax from GetDecimal(docInfoRow, "sellsumtax"). The report data can carry "sellsumtax" (the tax itself) next to "sellsumwtax" (the total including tax). In the Valtalin V2 test fixture only "sellsumtax" appears, as 36.30 on a 30.00 net sum, so the fixture currently puts the gross total in that field. The fix is to read "sellsumwtax". I still need to check whether any report omits that field and what GetDecimal does when it is missing.

Separately, the catch block in the recipient parser throws PdfParseError.FailedToParseTheIssuer. That is probably a copy-paste from the issuer method, and it makes a recipient failure look like an issuer failure to callers. It should throw FailedToParseTheRecipient. Sibling converters have the same mistake and need the same correction. Tests should pin TotalWTax to the gross figure when both fields are present.